UI panels and transitions pick their textures with bare numeric sprite IDs such as 68u, 67u or 62. Readers cannot tell which image is meant, and any renumbering of the sprite table breaks the drawing without a trace. Each draw should name the sprite it uses.

In this panel's render, the background comes from spriteBatch.getSprite(68u). It is drawn at screenLeftTop with scale num (1.05 when pressed), layer 0.6, and tinted Color.White * alpha. Then the text is centred on a point offset by (90, 27). Nothing in that call says the texture is the title panel. The same thing happens across the UI: the time panel uses 67u, the coins panel 66u, the purchase tile 70u, the lock marker 40, the star 21, the loot panel 61u, its badge circle 24, and the matrix transition 62 for both loading and drawing.

I'll give each index a named member on a shared sprite enumeration, for example sprite.gui_panel_title here, and switch every call site over in the same pass. Otherwise raw numbers and names would sit side by side. Only the argument changes. Position, tint, scale, origin and layer stay exactly as they are. getSprite and spriteLoadForced probably need overloads that take the enum, and I still have to check how they accept it. A rendering test should confirm each named value resolves to the same index it replaces, for example gui_panel_title to 68.